Several PM tests build and read their data in ways that don't match how the application stores it. The generated-work-order test looks for the task under a `ChecklistNo` column on `WorkOrders`. The meter fixture marks its meter active with the value 1. The PM Materials test seeds a PM work order without a PM type. These tests can fail for the wrong reason, or pass without exercising the real path. The fixtures and assertions should use the same columns and flag values the application uses, so the tests check real PM generation and materials behaviour.

The test that generates PM work orders asks for the trade, waits until `pmgendates` has rows for the `MAIN` site, and accepts the dialog. It then reads `AssetNo`, `ChecklistNo` and `PMTarStartDate` from `WorkOrders` for the PM number. It checks the two target dates a week apart, the asset, and that the first row's `ChecklistNo` equals the task. The PM Materials test seeds its own `WorkOrders` row and puts the task into `ChecklistNo`. The meter helper inserts into `PMMeters` with `PMActive` set to 1.

The root cause is that the fixtures were written against assumed names, not the schema the generation code writes to. On `WorkOrders` the task reference is probably the `TaskNo` column. `ChecklistNo` belongs to tables like `checklistinv`, which this file also uses. So the select and assertion in the generation test should name `TaskNo`, and the seeded work order in the materials test should fill `TaskNo`. Otherwise the PM Materials screen, which probably joins the work order's task to `checklistinv`, finds nothing. Before relying on this, I need to confirm `TaskNo` is the column the generator fills and the materials form reads.

The `PMActive` value is a flag convention. The meter fixture's other booleans (`TimeBased` 0) look like bit-style values, but the PM code probably treats an active meter as -1, the VB/Access-style true. With 1, a filter like `PMActive = -1` would skip the meter and the meter-based tests would test nothing useful. I'll use -1 to match, but first I should check how the meter PM query actually compares the flag. If it tests for non-zero, both values work and the change is only for consistency. If it tests for -1, the change is essential.

The seeded work order in the materials test also lacks `PMtype`. If the materials lookup or the list's PM Materials button filters work orders by PM type, a row with a null type could be left out. I'll set it to 1, which I take to be the calendar PM type, matching a PM schedule rather than a meter (meters use `PMType` 2 in the helper). That mapping is an inference and needs checking against how `PMtype` is read.

I could instead change the application to accept what the tests assume. But the tests exist to mirror production data, and the production schema and flag values are fixed by existing databases. So the fixtures should move, not the code. No application files need to change. I should search the rest of the test file for any other `ChecklistNo` reads against `WorkOrders`, or other `PMActive = 1` inserts, so the corrections stay consistent.

After the change, the generation test should still pin the two target start dates, the asset, the task read from `TaskNo`, and the schedule moving on past the generated range to the later `TargetStartDate` and `NextDate`. The materials test should show the `checklistinv` part for the seeded work order through the real lookup. Any meter-triggered test should actually see its meter as active.